Pages written against the Telerik controls often fail when moved onto our own dropdown list control in Zenrinia.Spa.Views.Bases.Controls. The markup uses attribute names the control does not accept. Examples are AllowEmpty, AllowNull, Filterable, ShowClearButton, Enabled, LabelText, Title, ItemTextField and For. Blazor rejects parameters it does not recognise, so every such page breaks at render time.

The control should accept these familiar names and behave as if the caller had used the control's own parameter. Filtering and a clear button are not features of the list. For those two names, the control should accept the attribute quietly and ignore it, so old markup keeps working without edits.

Today the dropdown list exposes ShowDefaultItem (offer an empty entry), TextField, IsEnabled, Label and Validate, the last being an expression that picks the field whose messages are shown. Callers carried over from Telerik use other names for the same ideas. Blazor throws when a component gets a parameter it does not declare, so each mismatched attribute is a runtime failure. The other base controls (combo, numeric box, date and time pickers, multi-select, simple grid) have the same problem. I'm giving them matching aliases so the whole set reads consistently.

The simplest fix that keeps a single source of truth is a set of forwarding properties. Each property is marked [Parameter] and gets from and sets into the existing one: AllowEmpty, AllowNull, AddEmptyItem and ShowEmptyItem map to ShowDefaultItem, ItemTextField maps to TextField, Enabled maps to IsEnabled, and LabelText and Title map to Label. For and ValidationFor both map to Validate. I could instead normalise the values in SetParametersAsync, but that duplicates state and gets messy when two aliases arrive together. With plain forwarding, the last one assigned wins, which is acceptable because callers shouldn't pass both.

Filterable and ShowClearButton get their own auto-properties that nothing reads. The list does not filter, and ShowDefaultItem already covers the "empty" case, so a doc comment says each is accepted only for compatibility. I also need to check that no existing member already uses these names (Title in particular) before adding them. A test should render the list with each alias and assert the same effect as the original parameter. For example, AllowEmpty=true should make the empty item appear, and Title should set the label text. Another test should confirm that Filterable and ShowClearButton render without throwing.